The scratch menu scene never drives its screens. Awake, per-frame update and incoming messages all do nothing, so the top screen and the chip screen never start, update, end or react to messages. The scene should run these screens, beginning on the top screen.

Right now `CallAwake`, `CallUpdate` and `CallMessage` in `Scrach01` are empty. That leaves the per-screen handlers for the top and chip screens (`StartScrachTop`, `UpdateScrachTop`, `EndScrachTop`, `MessageControlScrachTop` and the matching Chip set) unreached from these entry points. The scene inherits from `MenuBaseScene`, and whatever calls these overrides probably expects them to do the work. I'll build a `Typedefine.State` in `CallAwake` starting at `StateID.Top` and register one handler set per state. I'll tick it from `CallUpdate` and forward `CallMessage` to its `MessageControl`.

Handlers are added by position, so registration order has to match the `StateID` enum order, Top then Chip. I'll leave a comment saying so, since adding a state later in the wrong order would quietly pair the wrong handlers. I'm using the existing state machine rather than a switch on the state ID, which keeps this scene consistent with the handler methods that already exist. It is worth checking whether `Typedefine.State` calls the initial state's Start itself or needs a first `Update`. A test should confirm that the Top handlers run first and that messages reach the active state's handler.